Dropping an AI room template of a type that has no layout support yet (a kitchen, for example) onto an existing room shows the "稍后开放" toast, but the target room does not come back as it was. The user should be able to carry on as if they had cancelled: the room keeps its original type code and its furniture stays placed. Restoring should also not fail on products that are not tied to any room. While dragging, a floor that does not resolve to a known room should not be treated as the drop target.

In the coroutine that loads an AI room, when `AiRoomBuliderFactory.getBuilder` returns null, the code shows the toast and then only calls `CSencesController.Instance.fnreturnAiRoomComplete()` so the native side releases its resources. By that point the target room has probably already been changed to receive the template, for example its type or its existing products. Nothing undoes that on this path, so the user is left with a room that is neither the original nor an AI room.

A cancel already has to put the room back, and `CancelAI` does that. So on the null-builder branch I start `CancelAI()` in place of the bare native call. I'd rather reuse it than write a smaller restore inside the else branch. Two copies of the restore logic would drift apart, and the comment I'm updating will say this path should act like a cancel. I still need to check that `CancelAI` ends with the same native notification, so the AI entry point is shown again as before.

Routing this failure through the restore loop makes a latent fault more likely to show. The loop tests `room.gUID.Contains(product.RoomDtoGuid)`, and `Contains` with a null argument throws. That would stop the restore partway through for any product that has no room GUID. I add a null check on `product.RoomDtoGuid` ahead of the `Contains`, so those products are skipped. An empty `room.gUID` still matches every product, as it did before. Separately, in the 2D drag raycast, `dragHitFloor` is set for every collider tagged "Floor", even when `GetRoomDtoDataByGUID` finds no room for its name. That stale target can then be used at drag end. I move the assignment inside the `rdto != null` block.

The test should start from a living room (type 101) with its furniture placed. It saves an AI room of type 103, drags it over the floor, drops it and confirms, then runs a couple of seconds. It should assert that the single room's `romeTypeCode` is still "101" and that the non-deleted products are exactly the ones placed earlier, in the same order. Undo from the toolbar afterwards should keep working.